The log-in no longer reads the two licence settings, ModConectare and ModDeLucru, yet the database-selection tests still set and restore them. The tests should stop touching these values. They should depend only on what the log-in actually reads, with no stale registry writes around each run.

Right now the fixture for FrmSelectDB calls Pastreaza on ModConectare and ModDeLucru under "\Configurare Licenta" so their values are restored afterwards. One test in SelectDBTests then sets them to "server" and "remote" before it invokes conectareBazaDate through reflection with BazaNoua. Its comment says this mirrors LoginTests and ties the choice to how a local log-in used to behave. Since the log-in probably no longer reads these values, the writes are dead setup. They mislead readers into thinking the connection mode matters here, and they still modify the user's registry.

I could leave them in as harmless, but a restore with no matching need is noise. So I drop the two Pastreaza calls, the two assignments, and the explanatory comment together, so that nothing is set without being put back. The shared helper in FereastraPrincipalaTests, cuUtilizatorAutentificat, carries the same pair in its saved-settings array and its writes. It gets the same cleanup and keeps only User and Parola. The remaining test should show that conectareBazaDate still succeeds against the new database without those licence values being set. The rest of LoginTests still needs a look for the same leftovers.